The server's start-up alert comes back every time the app starts again, even after the user has closed it. It should show once, at the first start, and stay away after restarts, while "Não exibir novamente" still works as the opt-out.

Today MarkAppOpenedOrResumed removes POPUP_SHOWN_THIS_SESSION_KEY from Preferences, so every new start makes the alert due again. That is why this test closes it with ✕, restarts, and expects "Manutenção programada" to return. I will stop clearing the key there. It is already stored in Preferences, so once set it survives restarts until ResetDontShowPreference removes it. A static in-memory flag would not help, because it resets whenever the process dies. The comment on the key needs to describe the new lifetime.

The test then only checks that the configuration is cached, that the alert appears at the first start, that tapping "Não exibir novamente" dismisses it, and that a restart goes on to "Pular". The shared AppOnPhone helper has to match. CloseAlertPopup should wait for the popup only at the first start, and Restart should mark the alert as no longer due, so other tests don't tap ✕ on a popup that never appears.